When the admin token refresh fails with anything other than a WebException, such as an empty response body that deserializes to null, the failure is silently swallowed. Counter is left unchanged and nothing is logged. Such failures should be counted and logged the same way web errors already are, so they can be diagnosed.

Today the refresh has nested handlers. The inner one catches WebException, logs the error through logger.Write at TraceLevel.Error using GetMessageForException, and probably adjusts Counter. The outer catch (Exception) has an empty body. A null token from an empty body, a JSON error, or any other non-web fault therefore ends up there and disappears. Counter does not move and no log line is written, which makes these failures invisible and leaves the failure bookkeeping out of step with the web path.

I'll have the outer handler capture the exception, call Interlocked.Decrement on Counter, log "Admin Authentication failed", and then log ex.GetMessageForException(). Using Interlocked matches the concurrent access that the comments about readers imply. I also need to correct the existing comment that says the outer handler swallows without changing Counter. A test should feed an empty body and check that Counter drops by one and that both error messages are logged.